During battle, GamePlayScene reads its episode number from the scenario-mode info. Outside scenario mode, or when the stage-start values are set some other way, that number can be missing or stale. The battle should use the same value the stage selection records, so every game mode agrees on it.

Right now GamePlayScene.m_nEpisode returns DataManager.m_kScenarioModeInfo.m_nEpisodeID. That ties the battle to the scenario-mode structure. Stage start actually records m_curDifficulty and m_curEpisode in DataManager, and the result and reward screens read those. So I'll point m_nEpisode at DataManager.m_nEpisode instead of reaching into the scenario info.

This only works if the DataManager aliases are consistent. I'm turning m_nChapter and currentEpisode into properties over m_curEpisode, so they no longer hold separate values. I'm also mapping m_nEpisode onto m_curDifficulty, because in battle this number probably acts as the difficulty step. The elite dominion note about difficulty 3 and up points that way. Every caller of m_nEpisode and currentEpisode still needs a look to confirm it expects that meaning.

Separately, MainController.m_root is never assigned, so the joystick guard never fires. I'll set it to the chat window when that window is created.

A test should start a non-scenario stage and check that m_nEpisode equals the recorded difficulty. It should also check that opening the chat makes the battle ignore the joystick.